Several generated entity classes in RalmeFen.Entities have small, needless indirections. A value is stored in a local variable only to be returned on the next line. Some fields also cast a plain null to System.String before assigning it. This noise makes the files harder to read and trips code-analysis warnings about redundant locals and casts. The wanted outcome is the same behaviour with simpler code. The column-name array and the ToString output must stay exactly as they are, in the same order, with the same text and the same culture handling.

In this entity class, the property that lists table columns builds a string array called tableColumns and then returns it on a separate line. The array holds database column names such as "tgltrans", "nobooking", "LBAntar", "Peg" and "tt", in constructor-parameter order. The ToString override works the same way. It calls string.Format with culture, a long template and thirty-two arguments, stores the result in s, and returns s. Neither local is used for anything else. There is no logging, no mutation and no conditional path, so each is pure indirection. The same pattern shows up in sibling entity files, such as a property returning {"Username", "Nama", "IP"} and a ToString that builds an "Idtransaksi" line. Some column-type structs also write (System.String)null where null alone is enough.

The fix is to return the expression directly: new string[] { ... } in the property, and string.Format(...) in ToString. I considered turning the column list into a static readonly field to avoid building a new array each time. I'm not doing that. The comment in the sibling file says callers get a fresh array so they can change it without affecting other callers, and this property probably relies on the same promise. Returning a new array on each call keeps it. Merging the local into the return changes neither allocation nor order.

For ToString, the argument list and placeholders must stay the same. Index 29 is Environment.NewLine, 30 is GetType(), and 31 is the Error suffix, which is empty when Error.Length is 0. The null checks that print empty text for missing values stay as they are. Per the existing comment, the decimals and dates are still formatted with the current culture, because ToString() runs on them before the format string is applied. That subtlety is preserved by leaving the arguments alone. The other files get the same treatment, and the redundant casts on the string fields in the column-type struct are dropped. The remaining files in this sweep still need a look for the same pattern.

A test should pin down the column-name property. It should return the exact sequence of names, and two calls should give distinct array instances, so changing one does not change the other. For ToString, a test on an entity with some null fields and an empty Error should compare the whole output to a known string under a fixed culture. A second case with a non-empty Error should check that the trailing "- Error:" line appears.